The startup code that restores each axis's zero point, and the summary dialog that lists the controller names and stand-off values, use local names that do not say which axis they belong to. Names like read_pos2, setpos1, controller_name1 and Home_settings2 differ only by a number. The azimuth stand-off string is even called value_zero_ele. That makes it easy to pair the wrong axis's data when editing or reviewing this code. I want every local in these two places to name its axis clearly, with no change at all to what the application does or displays.

Today the startup block reads the azimuth position into read_pos through the shared calibration calb. It writes the shifted position back through setpos, subtracting azimuth_last_offset times 2000 from both EncPosition and Position. The elevation block then does the same with read_pos2 and setpos1, and writes through a separate calibration, calb3. In the summary handler, controller_name and Home_settings come from azimuth_device_id, and controller_name1 and Home_settings2 come from elevation_device_id. The HomeDelta of each is turned into a degree string, and both go into one MessageBox.

The trouble is purely in the names. The numbered suffixes carry no meaning, so a reader has to trace each variable back to the device id it was filled from. Worse, value_zero_ele is computed from Home_settings, which is the azimuth controller's data. It is then printed after the "Azimuth stand-off value" label. value_zero_new holds the elevation value. The output is correct today, but the names point the wrong way. Anyone who "fixes" the message based on the names would swap the two values.

I'll give each local an axis prefix that matches the device it talks to. The positions become azi_read_pos, azi_setpos, ele_read_pos and ele_setpos. The names and home settings become azi_controller_name, ele_controller_name, azi_home_settings and ele_home_settings. The degree strings become azi_stand_off and ele_stand_off, which also matches the "stand-off value" wording in the dialog. The code might suggest another route: folding the two near-identical blocks into a helper that takes a device id. I'm not doing that here. It would change the structure around the calibration objects and the exception messages, and I want this step to be a rename that can be checked by eye. The prefixes azi_ and ele_ fit the existing naming in this code, such as the ele_PRES_stepsize limit.

I'm deliberately leaving everything else alone. That includes the calibration objects calb and calb3 and their MicrostepMode and A values, the 2000 scale factor, and the sign handling that strips a leading minus and puts it back in front. The exception texts stay as they are, and so does the order of the MessageBox lines, where elevation is listed before azimuth. The edge cases to watch are only about getting the rename right. Both branches of each HomeDelta if/else must assign the right string. The shared new_value and neg locals in each branch stay as they are, since they are scoped to their block. Every use inside the MessageBox concatenation must move to the matching axis.

Similar numbered or unclear locals exist elsewhere in the project. Examples are the result1 step targets, eleBoder, and the holder and Tries names in the command parser. They deserve the same treatment so the naming is consistent across the application. Each of those is a local rename too, and I'll check each one compiles and keeps its meaning.

Since nothing observable should change, the check is that the project still builds. Beyond that, the summary dialog should show identical text for a given pair of controllers. Each controller name and stand-off value should sit beside the same label as before. For example, an azimuth HomeDelta of -7000 should still show as "-3.5" on the azimuth line, and an elevation HomeDelta of 4000 should show as "2" on the elevation line. At startup, given the same stored offsets, both axes should be written to the same shifted positions as before.